The hero promotion tab's click-handler setup for equipment and skill-icon buttons has needless casts on the values it passes as event parameters. I want that code cleaned up so it reads plainly, with no change to what the handlers receive when a button is clicked.

When HeroPromoteTab wires up its buttons, it builds an EventDelegate for OnEquipmentClick and stores the hero info plus the loop index `i` in its parameters. For the next-skill icon, it stores `nextSkillIndex` for OnSkillIconBtnClick. Both values are wrapped in an explicit int cast. `i` is used to index `equipmentBtns`, and `nextSkillIndex` is used to index `heroInfo.baseHeroInfo.skill` and is passed to `SetSkillId`, so both are probably already int. That makes the casts noise, so I want to drop them rather than add comments or helper wrappers.

There is one edge case. `parameters[].value` holds an object, so the boxed type is what reaches the handler. If either variable turned out to be a narrower or different integral type, dropping the cast would change the boxed type and could break how the delegate matches the handler's int parameter. I need to confirm both declarations before changing anything. A check should pin down that clicking an equipment slot still passes the right slot index, and that the skill icon still passes the right skill index.